The Kymera connection plugin only builds and runs when the external OPMSGLib assembly is installed. That assembly supplies the operator-message and signal identifiers, and probably the path to the chip as well. I want the plugin to stand on its own and reach the chip through the KalAccess library in the configured folder, so it works on machines that lack OPMSGLib. The commands it sends must stay the same ones: use-case get/set, licence status, system event, capability and operator lists, connections, endpoints and version.

Today the operator command classes import OPMSGLib and build their IDs from its enums. CMDGetUseCaseID uses OPMSG_COMMON_ID_GET_STREAM_USE_CASE and CMDSetUseCaseID uses OPMSG_COMMON_ID_SET_STREAM_USE_CASE. CMDGetLicensing uses the OPCMD_SYSTEM_GET_LICENSING_REQ/RES pair. The Kymera command classes follow the same OPCMD_SYSTEM_* pattern. As long as those names come from that assembly, the plugin cannot drop it.

I am not wrapping the assembly. I am dropping the import and pointing each command at the EOPMSGCommonIDCmds and EOBPMSignalReqResIDs identifiers as the plugin will now have them, in the firmware's naming. In this file that means three changes: the use-case getter takes OPMSG_COMMON_ID_GET_LOGICAL_PS_ID, the setter takes OPMSG_COMMON_ID_SET_UCID, and the licensing command takes OBPM_SIGNAL_ID_LICENCE_STATUS_REQ/RES. The getter's mapping is the odd one, because the new name reads as a PS ID rather than a use case. I need to confirm it is the message the firmware answers with the use case and PS ID the class parses. The numeric values also have to match what the chip expects; a wrong value compiles fine and only fails on hardware.

Other files need the same treatment: the system-event, capability-list, operator-list, connection-list, endpoint and version commands get OBPM_SIGNAL_ID_* names, and the unused usings go. A new transporter loads KalAccess and carries operator messages inside OBPM_SIGNAL_ID_OPERATOR_MESSAGE_REQ signals. Tests should check that each command class reports the expected numeric request, response and command IDs. They should also check that the plugin still builds with OPMSGLib absent.